The device discovery list is sometimes changed from background threads. When the Bluetooth adapter reports a device found or lost, or when mock devices are added after a delay, the bound collection is modified off the UI thread. This can crash the app or break the list UI. Every change to the visible device list should happen on the UI thread.

Right now, three paths modify the device collection without marshalling to the UI thread. The mock discovery continuation is scheduled on TaskScheduler.Default, and its comment even says the collection is changed off the UI thread. OnDeviceFound runs ShouldInclude and Include on whatever thread raised the event. The device-lost path calls FindItemFor and then Remove on that same thread. The adapter's events probably come from a platform callback thread, so a bound observable collection is being changed from a worker thread.

I'll wrap each of these in InvokeOnMainThread. That's simpler than moving the continuation to a captured UI scheduler, and it covers the event handlers too. The whole check-then-mutate sequence should go inside the marshalled action: ShouldInclude or FindItemFor should see the same list state that Include or Remove then act on, which avoids races between found and lost events for the same device. The early-return guard before the lost-device block stays outside the invoke, and I still need to confirm it reads nothing that belongs to the UI thread. A test should raise the found and lost events from a background thread and check that Include and Remove run on the main thread and that the list ends up correct.